When a shortcut such as Ctrl+key is released and the user lets go of the modifier before the main key, the keyboard hook reports the key-up with no modifier. The key-up then no longer matches the key-down that started the action, so bindings can misfire or leave state stuck. Each key's release should report the same modifiers it was pressed with, whatever order the keys come up in.

Right now PreFilterMessage works out the modifiers for every message from Control.ModifierKeys combined with m_HeldModifiers. On key-down it ORs the key's modifier into m_HeldModifiers. On key-up it strips the modifier only after computing the value. That ordering keeps a modifier key's own release correct. It breaks for a normal key whose modifier was already released: by the time its WM_KEYUP arrives, Control.ModifierKeys and m_HeldModifiers have both lost Ctrl, so the event goes out with Keys.None. The cause is that modifier state is read at release time, when only the state at press time matters.

I plan to remember the modifiers in effect at each key-down, keyed by key code, in a Dictionary<Keys, Keys>. On key-up I report that stored value and then remove the entry. If there is no entry, for example a key that was already down before the filter existed, I fall back to the current computation. Tracking only "last modifier" would fail when several keys overlap, and the per-key map handles that. The m_HeldModifiers bookkeeping stays as it is. Auto-repeat key-downs just overwrite the entry, which is fine. A test should send modifier-down, key-down, modifier-up, key-up and check that the key-up still carries the modifier. It should also cover the normal order, and the hook tests are probably being extended to do this.